Two loops in the input source device view walk the related configurations of a configuration. They store them in a local called "chilldren". The name is misspelled, and it calls the related objects children, which does not say what the collection is. The name should be spelled right and should describe the related configurations. Nothing about how the view behaves should change.

Two places in this view do the same thing with a differently named loop variable. One handles the Input Pad toggle on `configuration`. The other sets "SavingToDSP" on `deviceConfiguration`. Each casts the object to `DALROTOObject`, takes `RelatedObjects[typeof(Configuration)]` as a `Collection<RegistryObject>`, and loops over it. In the first loop it reads each entry's `Data` as a `Configuration` to reach its `Device`. In the second loop it queues an action per entry. The local holding that collection is named `chilldren`. The spelling is wrong, and "children" implies a hierarchy the cast does not show. I am renaming it to `members` in both places so the two blocks read the same.

Only the local name and its use in each `foreach` change. The cast, the lookup key and the loop bodies stay as they are. I leave the loop variables `regObj` and `registry_object` alone even though their styles differ. Both locals sit in separate scopes, so reusing `members` in both cannot clash with anything. The comment inside the second loop still says "Each child". That is acceptable wording, but it may be worth aligning later. Behaviour should be identical, so no new test is needed beyond making sure the project still compiles.